The TCP solar tracker connection loses data. A single read from the socket can hold a partial line or several lines. Today only the first line of each read reaches observers, and fragments split across reads are mangled or dropped. Every complete newline-terminated message should reach observers intact, however the bytes arrive, so status updates are not missed.

The read loop decodes each chunk from `tcpstream.Read` on its own. It takes everything up to the first '\n' and passes it to the observers. It discards the rest of the chunk, and when there is no newline it uses length 0, which yields an empty string. So a second line in the same read is lost. A line split across two reads arrives as two fragments: the first is discarded because it has no newline, and the second is passed on as only a tail.

I keep a `received` buffer outside the loop and prepend it to each newly decoded chunk. I split off lines while a '\n' remains, sending each non-empty line to every observer. Whatever trails the last newline goes back into `received` for the next read. Empty lines are still skipped. A test should send a status line in two pieces with a pause between them, then send its tail together with a second full line in one write. It should assert that both the extended and the simple message events fire, and that the second line's status code is parsed.